The player stats script is hard to read because of cryptic local, parameter and private field names: `tSelect`, `v`, `hitList`, `plyerPos`, `gunBehav`, `spwn`, `player1`, `shieldHSave`. Readers have to reverse-engineer what each one holds, and some are misleading, such as `hitList` for the player who earned an assist. The sibling flag, game manager and weapon select scripts are getting the same cleanup. These names should say what they mean, with no change in gameplay, networking or Inspector-visible data.

The script works. The names inside it just don't say anything. `tSelect` guards the one-time activation of `teamSelectCanvas` in the update path: if it's false and the canvas isn't active in the hierarchy, the canvas is turned on, and once the canvas is active the flag is set. So it records whether the team select screen has been shown, and I'll call it `teamSelectShown`. In the kill handling, the loop over `playersHitBy` uses `v` for each entry and `hitList` for the `PlayerStats` found by the entry's key. That object is the player who dealt 75 or more and isn't the killer. It gets a kill and `RpcShowAssistInd`, so `hitBy` and `assister` describe them much better.

The rest follow the same idea. `RpcDie` takes `plyerPos`, which is a typo of `playerPos`, and passes it to `CmdCallDieAbove`. The flag script's `DieAbove0` is getting the same parameter rename so the names line up across the death path. The `Pistol_Shoot` local `gunBehav` only ever clears the shooting flags, so `pistol` fits. `spwn` in `callSetSpawn` and `recallSetSpawn` becomes `spawn`. `player1` in `CmdSendKnockBack` is the single target player, so it becomes `player`. `shieldHSave` in `shieldHealthDecay` is the value the shield drains back to, so it becomes `savedShieldHealth`, including in the recursive `StartCoroutine` call.

I'm limiting this to locals, parameters and one private field on purpose. The public fields, such as `hasPickedTeam`, `shieldText` and `teamSelectCanvas`, are serialized by Unity and wired up in scenes and prefabs. Renaming them would quietly drop Inspector references unless I added `FormerlySerializedAs`, and that's a separate, riskier change. `tSelect` is private and not marked for serialization, so renaming it loses no data. Method names like `callSetSpawn`, `recallSetSpawn` and the Rpc/Cmd methods stay as they are, because other scripts call them and UNet binds them by name.

Some edge cases need checking. Renaming a `[ClientRpc]` parameter should be harmless because arguments are serialized by position, not by name, but I'll confirm `RpcDie` still builds and fires as before. I need to make sure `spawn` doesn't shadow a field or member of the same name in this class. If it does, the body could silently bind to the wrong thing. Reading `spawnPos` and `spawnRot` as separate identifiers is fine. Inside the `foreach`, `hitBy` must not collide with anything already in scope in the kill method, and the existing `stats` and `playerID` references keep their meaning. Every use of each old name has to be replaced within its scope. The compiler will catch any I miss, since the old identifiers will no longer exist.

Nothing outside this file has to change for it to compile, because none of the renamed identifiers are visible to other scripts. The matching renames in the flag, game manager and weapon select scripts are the same kind of cleanup done alongside, not dependencies. Comments with their own typos, like "sheild", I'm leaving alone to keep the scope tight.

For verification, a clean compile with no new warnings is the main check. A short multiplayer play session should then show that behavior is unchanged. The team select canvas should appear once on join. A kill with a 75-damage contributor should still award the assist and show its indicator. Dying while carrying a flag should still drop it at the death position. Knockback, recall and capture-point spawn assignment should still place players correctly. The shield should still drain back to its saved value after a charge is used.